Across the user-side service implementations, many methods call into the business facade, put the result into a local variable such as `result`, `flag`, `models`, `list` or `shiftModels`, and return that variable on the next line. The variables add noise, and some names mislead: `shiftModels` holds teams, and `listHHotel` holds pay methods. These methods should return the facade call's value directly. Behaviour, signatures, hotel-code handling and exception handling must stay exactly as they are. The aim is simpler, more readable service code with nothing changed for callers.

Most of these service methods follow one pattern. They optionally stamp the caller's hotel code onto the incoming model, call a method on `BusinessDataAccessFacade.BusinessFacade`, store the return value in a typed local, and return it. Examples in this file are `UpdateUMedRakeBack`/`SaveUMedRakeBack`, the two `SearchUTeam` overloads, the breakfast-voucher search/delete/update/save methods, `SearchUMaleModel`, `SearchUProjectRela`, and the `SearchUTogether`/`UpdateUTogether`/`SaveUTogether` trio. In each one the local is assigned once and returned immediately. Nothing reads it, logs it or transforms it in between.

There is no functional bug here. The need is readability. The locals cost a line each, and their names sometimes point the reader the wrong way. In `SearchUTeam` the value is called `shiftModels` even though it is a `List<TUTeam>`, which reads as if it came from the shift business. Removing the variable removes that confusion, with no need to argue about what to rename it.

I return the facade expression directly instead of renaming the locals. Renaming would keep the extra line and still leave one name per method to maintain. Some methods keep a local `hotelCode` before assigning it to the model. I leave those alone: that step does real work, and folding it in is a separate question. I also leave the breakfast-voucher save path untouched up to its last line, because it really does need `shifts[0].No` before saving. Only its final assignment-and-return collapses.

I have to be careful that each method's declared return type still matches the facade call's type. Every local was declared with exactly the method's return type: `bool`, `List<TUTeam>`, `List<TUBreakfastVoucher>`, and so on. So returning the expression directly compiles the same. Anywhere a local was typed as an interface or base type of what the facade returns, I would have to check that the method signature still accepts it. In the sibling files, `QueryHUser` returns into `IList<Hashtable>`, so that one is worth a glance. Exception handling stays the same. The calls remain inside the existing `try` blocks, so anything the facade throws still reaches the same `catch (Exception ex)`. Methods like `SearchUTogether`, `UpdateUTogether` and `SaveUTogether` had no try/catch before and still have none. Evaluation order is also unchanged: the hotel code and `CreateTime` assignments still run before the facade call.

The same pattern exists across the other user-service implementation files: the guest, member, order-relation, user, medi/reserve and member-type services. I apply the identical transformation there so the codebase stays consistent. This includes `SearchUGuest`, `SearchUGuestByPhone`, `SearchUMember` and `SearchUOrderRela`, the `SearchUser` and `QueryHUser` lookups, the `SaveUMedi`/`UpdateUMedi`/`SearchUReserve` methods, and the member-type and pay-method searches. I keep existing comments intact, such as the note in the member search explaining that `HotelCode` is left as the caller sent it.

Since this is a pure refactor, tests should pin down that behaviour did not move. One test checks that each touched method that stamps the hotel code still sets it on the model before delegating. Another checks that it returns the facade's value unchanged, both the same list instance and the same bool for success and failure. A third checks that facade exceptions are still handled by the existing catch blocks where those exist. A build of the whole solution also confirms that no return type mismatches slipped in.